The factory for starting a talk, CATalk.New, takes an unhelpfully named boolean parameter, `flag`. Callers and readers cannot tell what it controls without opening the method body. The parameter should have a self-describing name that matches its meaning, which is whether skip ends the whole talk at once. Behaviour must not change.

CATalk.New builds a GameObject named after the talk id and parents it under CAPlay.trans. It adds the CATalk component, calls Init, and then copies its second argument into isSkipToEnd before setting isAutoDispose and building the UI. That argument is called `flag`, and the doc comment has to explain it as "flag: the skip button ends the whole talk at once". The name says nothing. I'm renaming it bSkipToEnd, which follows the b-prefix convention for booleans and mirrors the isSkipToEnd field it feeds.

A pure rename is the right scope. An enum or a separate method could also make call sites readable, but either would force every caller to change. Positional callers compile unchanged after a rename. Callers using the named argument `flag:` would break, so I should search for any. The doc comment gets updated to the new name in the same edit. No logic changes, so a build is enough, plus confirming that the skip behaviour still follows the passed value.